The card-game networking code is cluttered with redundant conversions. One is the `as GameObject` cast after instantiating `_rondaCardPrefab`. Another is a `.ToString()` on a value that is already a string. The goal is to strip this noise so the hand-dealing and turn-result handlers read cleanly, with no change in behaviour. A related redundant cast also sits in the Dos card and challenge-creation code.

In this file, the initial-hand handler and the new-hand handler both create a card with `Instantiate(_rondaCardPrefab) as GameObject` and then call `GetComponent<RondaCard>()`. The `as GameObject` is probably redundant. If `_rondaCardPrefab` is declared as a GameObject, the generic `Instantiate` already returns that type, so the cast adds nothing and could hide a type mismatch as a null. I still need to confirm the field's declared type before dropping the cast. The TRezList loop does `data.GetString("id").ToString()`. `GetString` already yields a string, so the extra call only risks a NullReferenceException when "id" is missing. Without it, a missing id passes through as null into `myFindIdx`, and I should check how that function handles null.

I'm choosing to just delete the noise rather than restructure anything, because the aim is no behavioural change. The same kind of cleanup applies elsewhere: the Dos card instantiation, and the `(double)` cast on the slider value in `AddDays`, which widens implicitly. Existing tests should pass unchanged. A test could also pin down that cards in the dealt hand still carry their RondaCard component.